The compiled summary report view uses helpers such as Url for building script links through ContentCDN, but its class does not declare the standard injected view helpers. The view should get Url, Html (typed to SummaryReportModel), Json, Component and the model expression provider the same way other Razor views do, so that it builds and renders correctly.

The generated class for the summary report view calls Jitbit.Utils.WebHelpers.ContentCDN(Url, ...) when it writes script attributes, and it ends with inline script that sets up the technician multiselect. The class closes without declaring the usual helper properties, though. Url is probably not available as a member the view activator fills in, so the reference either fails to compile or resolves to nothing at render time. The grid view for TicketGridModel has the same gap and needs the same fix.

I will declare the five standard members, each marked with RazorInjectAttribute, each with a private setter and initialised to default!. Those members are ModelExpressionProvider, Url, Component, Json, and Html as IHtmlHelper<HelpDesk.Models.SummaryReportModel>. With the attribute, the Razor view activator sets them for every instance. I prefer this to fetching services from the request inside each helper call or changing the base class, because it matches how every other Razor page exposes these helpers. Html has to use the view's own model type so that strongly typed helpers bind to the right model. A test should render the summary report view and confirm that the CDN-based script URLs are produced and that no null helper is hit. It should do the same for the ticket grid view.